When I re-save an existing data set file through the save dialog, the old file's record is deleted first and then the new save runs. If that save throws, an error message box appears and the dialog closes anyway, but by then the existing file's database entry is already gone. A failed save can destroy data that was fine before I clicked OK. When a save of an existing file fails, the file should be left as it was before the attempt. Only a successful save should replace it.

In the OK handler, DeleteDatabase is called with _curDataSetDBInfo.DataSetId and the path in kryptonTextBoxFile.Text, and then SaveDataSetToDB runs. SaveDataSetToDB wraps the field assignments and the call to ApplicationSpace.Workspace.SaveDataSetToDatabase in a try/catch. On failure it shows "Save data set failed" and swallows the exception. It resets the cursor, returns void, and the form then closes. So the caller never learns that the save failed, and the delete has already happened. That is the whole cause: a destructive step runs before a step that may fail, and nothing reports back.

The simplest fix that fits the current structure is to copy the existing file to a temporary path before DeleteDatabase, and have SaveDataSetToDB return whether it succeeded. If it fails, I copy the temp file back over the target, overwriting whatever partial output the failed save left. In either case I delete the temp copy. Changing SaveDataSetToDB to return a bool keeps its message box and cursor handling as they are, so the user still sees the error and the form still closes. An alternative would be to delete only after a successful save. That would probably clash with the duplicate-id reason the comment gives for deleting first, and the behaviour of DeleteDatabase and SaveDataSetToDatabase would need a closer look before moving the delete. The backup approach needs no changes to either of them.

Edge cases: when the target file doesn't exist yet there is nothing to back up, so the restore is skipped entirely. The copy and restore use overwrite = true. The backup itself is not inside any try, so if File.Copy throws, nothing has been deleted yet. If the restore copy throws, the temp file is left behind. That is acceptable, and it is not worth adding handling for. Any other callers of SaveDataSetToDB still need checking now that it returns a value. A test should make SaveDataSetToDatabase throw for an existing file and check that the file's bytes are unchanged and no temp file remains. A second test should check that a successful re-save still replaces the file.